When a historian connection fails but the diagnostic test connection succeeds, the caller is told to retry, yet the failed, unopened connection stays in the connection cache and is never released. The retry should start from a clean slate, and no connection object should leak.

Today, when opening the historian connection fails, the code sets m_isFirstConnection, logs the failure and runs ProbeConnection. If the probe returns NoError, it logs that it is reconnecting and returns null so the caller retries. A failing probe throws. On the NoError path, though, the connection object stays in _connections under connectionKey and is never disposed. A retry with the same key probably finds that broken entry again instead of building a fresh one, and the unopened connection holds on to whatever it allocated.

The fix goes on the NoError branch just before returning null. I remove connectionKey from _connections inside a lock on _connections, since other threads share the cache. Then I call connection.Dispose() outside the lock. The throwing branch needs a separate look, because it likely leaves the same stale entry behind. The comment above the probe needs updating to describe this. A test should check that after a transient failure the key is gone from the cache and the next attempt builds a new connection.